Some candles in the DALDARA 22 and 23 colouring modes are drawn with no colour. This happens when the close lands exactly on the lower pivot average (PLmn), or exactly on MnTK for mode 23, while the upper line is still above it. The close is not below the lower line, so it is not red. It is not at or above the upper line, so it is not blue. It is also not strictly between the two, so it is not gold either. Such a bar should be painted gold, so that every close gets exactly one colour and the chart shows no gaps.

For DALDARA 22, the chart uses three colour bands around the two 3-bar pivot averages. AA5 and AA6 draw red when CLOSE < PLmn. AA7 and AA8 draw blue when CLOSE >= PLmx. AA9 and AA10 draw gold only when CLOSE > PLmn and CLOSE < PLmx. Each band is split by Closeup or CloseDn. DALDARA 23 repeats the same pattern against MnTK and MxTK in AA11 to AA16. The bounds on the blue band and the red band touch, but the gold band is open at both ends. A close exactly equal to PLmn, or to MnTK, while the upper line is above it, therefore matches none of the six formulas and all of them return NaN.

The fix is to make the lower bound of the gold band inclusive, changing CLOSE > PLmn to CLOSE >= PLmn in AA9 and AA10, and CLOSE > MnTK to CLOSE >= MnTK in AA15 and AA16. I could instead close the gap from the other side by changing red to CLOSE <= PLmn. That would change what red means, "below both", which the file's own comment states. Making the gold upper bound inclusive would not help, because it would overlap with blue at PLmx. Widening gold at the bottom is the only adjustment that leaves red and blue alone and adds no overlap.

After the change, the three conditions are CLOSE < lower, lower <= CLOSE < upper, and CLOSE >= upper. They are mutually exclusive and, for a non-NaN close, cover every value. When PLmn equals PLmx, or MnTK equals MxTK, the gold range is empty and a close on that value falls to blue, as it already does today. The Closeup and CloseDn split is unchanged. Whether those two flags between them cover every bar is outside this fix. The comment above AA5 says gold means "strictly between", so I will reword it to say gold also covers a close sitting on PLmn.

Several sibling indicators probably carry copies of these same formulas. That includes variants keyed on DALDARA values 2 and 3, and a script-style version. Their comments in places state outright that a close on PLmn gets no marker. Those copies need the same inclusive lower bound and corrected comments, or the charts will disagree with each other. I still need to check which files contain the pattern.

A test should feed bars where PLmn < PLmx and CLOSE equals PLmn, and assert that AA9 or AA10 plots while AA5 to AA8 stay NaN. It should also cover a close just below PLmn (red), a close equal to PLmx (blue), and the degenerate case PLmn == PLmx with the close on that value (blue only). The same cases should be run against MnTK and MxTK for DALDARA 23. In every case, exactly one of the relevant outputs should be non-NaN.